In Module1, several spots are cluttered with casts that add nothing. One wraps a null pointer argument in a void-pointer cast. Others cast the literal zero to an enum type before assigning it. I want them written plainly, with behaviour unchanged, so the COM initialisation and startup-state reset code is easier to read and maintain.

The COM initialisation helper passes null to CoInitializeEx through an explicit (void*) cast. The four small gcv/gcw/gcx/gcy helpers reset the dev, des, dej and dem fields by assigning zero cast to CrtImplementationDetails.Progress. The shutdown path that runs when InitializedNativeFromCCTOR is set does the same for __scrt_current_native_startup_state, casting zero to __scrt_native_startup_state. None of these casts changes meaning. A bare null converts to the pointer parameter. C# allows the constant literal 0 to convert implicitly to any enum type, so the assignments compile the same without the casts.

I'm removing only the casts and leaving the values as they are. I'm not introducing named enum members for zero, because I can't confirm what those members would be. The implicit conversion works only for a constant zero, which is exactly what these sites use. I should check that CoInitializeEx has no overloads that a bare null would make ambiguous. A build is the main check, since behaviour should be identical.